When a list is bound to the pupil objects of the ZN_JIDO class, it shows the bare type name instead of anything readable. Pupil entries should display like the existing ComListJido list: the roll number as a right-aligned two-character field, two spaces, then the name. That way teachers can pick the right pupil.

Today ZN_JIDO carries its table name, key list and column list, and has no string form of its own. Any combo box or list box that is handed these objects with no display member set falls back to the default ToString, which returns the type name. The natural fix is to override ToString on the class itself rather than set up a display member or a formatting handler on every control that shows pupils. The text should match what ComListJido already shows, so pupils look the same across screens.

For the format I pad MeiboNo on the left with spaces to two characters, then add Space(2) and Name. A number of three or more digits simply runs wider and is not cut off. If Name is Nothing, the concatenation still returns the padded number and does not throw. A test should check that roll number 3 with a name gives " 3" plus two spaces plus the name, and that 12 gives "12" with no leading space.